The PDA production inquiry screen for routine PDA_PP0360_GET_GRID1 does not work properly. The query only sends the date range, so the line and shift chosen on the screen are ignored. When the result comes back, nothing is put into the grid, and the user sees no rows. The screen needs to filter by the selected line and shift, and it needs to show the returned item, plan, production, defect, date and order figures. The quantity columns should stay in view while scrolling.

Right now the search passes COCD, PLANT_CD, FROM_DATE, TO_DATE, USER_ID and LANG_SET to PDA_PP0360_GET_GRID1. The values for the two date keys come from the S_DATE and E_DATE pickers. The key names probably do not match what the procedure expects, which is likely S_DATE and E_DATE, so I need to check that against the stored procedure. The LINE_DIV and SHIFT pickers are never read. When GfCheckDataSet succeeds, the code only clears TABLE.SelectedItem and plays the OK sound, so the grid is never filled.

I will rename the date keys and add LINE_DIV and SHIFT keys. Their values come from the pickers' SelectedItem, cast to TELROTRA.Data.CommonData. If nothing is selected, the cast gives null, and in that case I send an empty string rather than letting the code throw. The procedure probably reads an empty string as "all", but I need to confirm that. The key and value arrays must stay aligned in the same order. After a good result, I will keep ds.Tables[0] in mTempTable so later handlers can use it. Then I will bind TABLE through ClsModule.SetDataGrid and DataViewToTable with the columns ITEMCD, ITEM_NAME, PLAN_QTY, PROD_QTY, DEF_QTY, PLAN_DATE and ORDERNO, and pin PROD_QTY and DEF_QTY with FixedStyle.End. Those column names must exist in what the procedure returns. A test should cover searching with and without a line or shift selected, and check that the rows and the pinned columns show up.